The payment/creation summary period is inconsistent. From January to March the range starts on April 1 of the previous year, but from April onward it starts on January 1 of the current year. The summary should always follow a fiscal year that begins April 1, so months in one fiscal year compare consistently.

The code sets PayCreateSumDateS in two branches. When the current month is January to March, it starts on April 1 of the previous year. Otherwise it uses new DateTime(dtNow.Year, 1, 1). PayCreateSumDateE is the first day of next month in both cases. The early-year branch already treats the period as a fiscal year starting in April. The else branch falls back to a calendar year, so a run in July sums from January 1 and pulls in January to March, which belong to the previous fiscal year. The fix is to change the else branch to start on April 1 of dtNow.Year. That matches the other branch and leaves the end date alone.

The explanatory comment describes January 1 and gives a month-7 example starting January 1. I will update both to April 1 so they match the code. I can't see the exact month condition, so I need to confirm it switches at April. In April itself the range is then April 1 to May 1.

A test should pin the start date for months 1, 3, 4, 7 and 12. It should also check that SetPayCreateSumInfo gets the expected range.